Kneeboard generation loses lines from the DCS Lua files it rewrites. The device-init copy stops after the 75th line of the backup, so anything later never reaches the output. The custom_overlays OVERLAY line disappears for every aircraft except AJS37. Generated files should keep all of their original content, changing only the lines that are meant to change, so the kneeboards keep working. The stale Commands import in the same file should also go.

The device-init loop reads the backup line by line, increments iCounter, and breaks once it passes 74. Index 40 is blanked and index 74 is written as two lines, and every line after index 74 is dropped. I am removing the cap instead of raising it, because any fixed number can break again whenever the source file grows. The index-based edits at 40 and 74 stay. A backup shorter than 75 lines was already fine and is unaffected. The custom-init switch has a similar hole. The case for the OVERLAY custom_overlays line redirects it for AJS37, but for any other aircraft it reaches break without writing anything. I will write the line unchanged in that path and correct the comment to say so.

The KneeboardBuilder.Commands using appears unused here, so I am removing it. The other view models are dropping their stale imports as well. Tests should check that a backup longer than 75 lines comes out whole, with index 40 blank and index 74 expanded. They should also check that the OVERLAY line comes through unchanged for a non-AJS37 aircraft and is still redirected for AJS37.